In the WukongLogUploader constructor, the IGameHostingPlatformManager parameter is called gamePlatformHelper. That name doesn't match its type, which makes the code harder to read and grep. Rename it so it reflects that it is the platform manager. Behaviour should not change.

The constructor takes an IGameHostingPlatformManager but names the parameter gamePlatformHelper. The name suggests some helper class, maybe something like StorageHelper, which the same constructor also uses. Inside the constructor the parameter is used once, to call GetGameInstallFolder(Game.BlackMythWukongCoop). The result feeds the non-empty check that builds the list of directories to upload. I'll rename the parameter to gamePlatformManager and update that single call site. The method called and its argument stay the same, so the uploader collects exactly the same folders.

I'm changing only the parameter and not the type. This is a naming mismatch, and the type already has the right name. Constructor injection resolves dependencies by type, so the rename shouldn't affect DI registration. The one thing still worth checking is whether any call site passes this argument by name. If one does, it has to use the new name too. There's no behaviour for a test to pin down; a build that compiles is enough here.